This grid view control does not build against the project's shared enumerations. It refers to scroller-bar modes, buttons-grid modes and sort modes by names that no longer match the members the rest of the project uses for those same enums. It also imports two namespaces it does not appear to need. I want the file to compile again with the same behaviour: the same default scroller, the same scroller sizing, the same menus in the same modes, and the same sort commands. Until then, every screen built on this grid is blocked.

The control leans heavily on three nested enums in gsEnum. gsGridViewScrollerBarModeEnum drives which scroller is created and how it is placed. ButtonsGridModeEnum decides whether the activate/deactivate menu exists and whether a hold-click toggles ItemActive. gsGridOrderModeEnum is set on the inner grid by the SORT popup commands. Today the file spells these members Normal, Basic, Horizontal and NoShow; OnePlus and Retail; and ByCode, ByCount, ByOrder and ByText. The sibling controls being brought in line at the same time use FullNormal, LitleV, LitleH and None; Selection and SelectionONEPLUS; and Code, Count, Order and Text. The cause is probably drift between this file and the enum definitions. I still need to check gsEnum itself to confirm the exact spellings, including the unusual "Litle".

The fix is a one-to-one rename at every use site, not a change in meaning. Normal becomes FullNormal, both for the field default and in the two switch statements. Basic becomes LitleV, Horizontal becomes LitleH, and NoShow becomes None. Under the new names, the arrange switch keeps the same sizes. FullNormal and LitleV reserve 35 and use a 30-wide scroller. LitleH reserves 90 with a 90-by-30 scroller. None reserves 0 and hides the scroller. OnePlus maps to SelectionONEPLUS and Retail maps to Selection. I could add alias members to the enum with matching values and leave this file untouched. But then each mode would have two names, and the sibling controls are already moving to the single canonical set, so renaming here keeps the project consistent.

The spots that must stay in lockstep matter most. CreatePopup runs only when the mode is not None, so gsPM stays null in that mode, and the later guard before ArrangeGridColsAndRows tests the same condition. Those two comparisons must use the same member. The same goes for the ONEPLUS menu. It is built when vvm is SelectionONEPLUS, or Selection with Editor.FieldSelected set, and the hold-click handler repeats that exact test before it touches gsPMONEPLUS. If only one side were renamed, or renamed to a different member, the handler could reach a null menu. The separate toggle of ItemActive on a gsGridViewItemPermission checks SelectionONEPLUS alone, as it did with OnePlus. The SORT commands still change only the inner grid's GridOrderMode and leave this control's own property alone.

There is also an earlier scroller case in both switches that stays as it is. I will confirm it still compiles against the current enum, because the compiler will flag it if it doesn't.

I am also dropping the using directives for DevExpress.Xpf.Printing and gsTGA. I believe nothing in this file references them, but I will confirm by building. If some type from either namespace is still used further down, I will fully qualify it instead of keeping a blanket import.

Beyond this file, every other consumer of these enums has to agree on the names. Some are changing alongside, and the remaining ones still need a look. Any serialized or persisted mode values should also be checked. If they are stored as names rather than integers, the stored values will break as well.

For testing, the first check is a clean build. After that, a test should set each scroller mode and assert the reserved width, the scroller size and its visibility. It should assert that the popup exists exactly when the mode is not None. It should check that the ONEPLUS menu is built, and a hold-click handled, only for SelectionONEPLUS, or for Selection with a selected field. Finally, it should check that each SORT command leaves the inner grid in Code, Count, Order or Text respectively, while this control's own GridOrderMode stays unchanged.